Notification e-mails and SMS messages for bill groups, bill headers and bill items are never sent. The code calls GetEmailSmsAddress to fill in the e-mail and SMS strings, but they stay empty afterward, so the send branches are always skipped. Recipients configured for these records should actually get notified. The same fault affects other notification models.

Each of the three notification methods sets up `emails` and `smss` as "" and awaits `MyCode.Utils.GetEmailSmsAddress`, passing both strings as plain arguments. It then branches on `emails != ""`. Strings are passed by value and the method is async, so it cannot hand results back through those parameters. Whatever it looks up is lost, and the e-mail branch and probably the SMS branch never run. The cause is probably that `GetEmailSmsAddress` was made async and can no longer use ref/out parameters, since async methods don't allow them. I'm assuming it now returns a tuple of the two addresses. The call sites still throw that tuple away.

I assign the awaited result back with tuple deconstruction into `(emails, smss)` at each call site. That is simpler than adding wrapper objects or mutable holders, and it keeps the existing branch logic unchanged. The other models calling this helper need the same fix, and I should check every caller. A test should confirm that a record with configured addresses produces non-empty values and triggers a send, and that a record with no addresses still skips both sends.